Picking centroids by clicking on the video frame leaks memory. Each click converts the whole frame to an image and never frees it. Only the small patch cut from it is released. Repeated picking should not build up unmanaged image memory.

When PickingCentroids is set and the click lies inside the margin, the view model builds a Rectangle around the mapped point. It then calls Frame.ToImage<Bgr, Byte>(false).GetSubRect(rect) inside a using block. The using block disposes only the sub-rect. The full-size image that ToImage returns is a temporary that nothing ever disposes. Its native buffer therefore stays alive until the finalizer runs, if it runs at all. On large frames and frequent clicks this adds up quickly.

I'll give the converted frame its own using block and take the sub-rect from that named image in a nested using. Disposal then runs in reverse order: the patch goes first, then the full image it points into. The patch code inside the block stays as it is. A test should repeat the picking many times and check that native memory stays flat, and that the zoomed patch still centres on the clicked pixel.